Picking up a coin is handled in Player under the BULLET item type, and the fire code checks the selected item against that same item type. The game rules now keep coins as item types and bullets as ammo types. Player should follow that split so the project builds, coin pickups still add a saved coin, and firing with bullets selected still spawns a bullet.

Today Player's pickup switch handles the coin under GAMERULES.ITEM_TYPES.BULLET (the comment there says "Coin"). That case increments GameManager.playerData.numCoins and calls GameManager.Save. The fire path calls manager.spawnBullet only when playerData.selectedItem equals ITEM_TYPES.BULLET. Once the rule enums are split, with coins among the item types and bullets among the ammo types, these references are wrong. So the coin case should match ITEM_TYPES.COIN, and the bullet check should compare against AMMO_TYPES.BULLET. I could keep a BULLET entry in ITEM_TYPES as an alias, but that would keep mixing the two concepts.

I still need to check that selectedItem is declared with the ammo enum. If it is not, the new comparison will not compile or will never match. The same rename touches other files too: PowerItem's SLOWMO check becomes TIME, and PlatformMoving's RUN check becomes LevelManager.LevelTypes.ARCADE. Tests should pin down three things: a coin pickup raises numCoins by exactly one, that count survives a save and reload, and firing with bullets selected spawns a bullet.